The CIM helper interface names its driver-listing methods `EnumerablePnPSignedDrivers` and `EnumerablePnPSignedDriversAsync`. These read like adjectives, not actions. They should read as verbs, in line with the helper's other enumeration methods such as `EnumerateCimInstances`, so callers find a consistent, predictable API.

The interface in Interfaces.Core.Cim declares two members that return the Win32_PnPSignedDriver CimInstances, one synchronous and one wrapped in a Task. The implementation in Core.Cim passes the class name to `EnumerateCimInstances`, and the async variant runs the sync one via `Task.Run`. The "Enumerable" prefix looks like a slip for "Enumerate". It clashes with the verb naming used elsewhere in the helper. The fix is a plain rename to `EnumeratePnPSignedDrivers` and `EnumeratePnPSignedDriversAsync`. Behaviour does not change. I rename instead of adding new names beside obsolete aliases, because the callers I know of are internal.

The rename has to reach the implementation, including the call from the async method to the sync one. It also has to reach both call sites in Core.Hardware, the awaited async path and the sync path, each of which logs the driver count. Any mocks or test doubles of the interface probably need the same rename, and I still need to check for them. The compiler will catch any reference I miss. No new test is needed beyond checking that existing tests build and still see the same drivers returned.